Across the client code, value types from the API library such as Price, BuySell, TimeType, MarketMode and DepthLevels are written with a full APIPlus. prefix everywhere they appear. This makes signatures and expressions noisy and inconsistent with how the rest of the code names types. The goal is to refer to these types by their short names, with behaviour unchanged.

In OptionSheetGrid, the ATM price lookup declares lnPrice as a nullable APIPlus.Price and formats it with APIPlus.Price.ToDisplay, and SetStaticFuturesPrice takes an APIPlus.Price? parameter. The same long form shows up in the other forms and grids, for example frmPriceConfirm, the strategy code and DDE. I want the bare names Price, BuySell, MarketMode and so on. For that to compile, the project must resolve them, probably through a project-level import or an Imports of the APIPlus namespace. That still needs checking. I leave class types like APIPlus.Market, APIPlus.OrderSubmit and APIPlus.MarketIDGenerator fully qualified for now, so this pass only covers the value and enum types.

The risk is ambiguity. In OptionBoardGrid2 a local or member called Price sits next to the type, and System.Windows.Forms or our own namespaces could define names like BuySell or TimeType. I need to check that each short name binds to the APIPlus type and not to something local. Nothing at runtime should change, so a clean build plus the existing tests is enough. One check worth running is that the No Futures text and the ATM price display come out the same as before.